If PowerPoint is saved or deactivated in the window between the listener connecting to the pen-data service and its handlers being attached, the AppSaved and AppNotSelected events find nothing to receive them. They should be answered with success even before any handler is attached, the same way AppSelected already is.

The PenListener constructor connects to the pen-data service right away. Its doc comment says Start runs only after every handler is attached, but connecting happens in the constructor, before attachment. AppSelected is already initialised to an empty delegate. AppNotSelected and AppSaved are plain null fields. An event that arrives before a handler is attached therefore hits a null delegate, and the service never gets an answer. Both of these handlers return a value, so the default has to return CommonProperties.REMOTING_RET_SUCCESS, not void. Moving the connection out of the constructor would ripple through callers. Defaulting the delegates is local and matches AppSelected. The comment should now say that connecting happens before attachment and that defaults cover the gap. I should probably check whether any later code tests these fields for null.

A test should build a bare PenListener, feed "AppSaved" and "AppNotSelected", stop it, and assert that the output contains "AppSaved 0" and "AppNotSelected 0".